Every job test class repeats the same setup: a temporary config root, a Dispose that quits the world and deletes the folder. LadderPieceTests also rewrites the config by hand to switch a key off. Fold this into one shared start so new job tests stop copying it and drifting apart.

Today LadderSnapTests, like CellarDoorTests, ClimbTests, TrapdoorTests, RailingTests, ClimbPoseTests and LadderPieceTests, implements IDisposable itself. Each keeps a readonly _root from Directory.CreateTempSubdirectory with its own prefix ("cb-snap-" here), and a Dispose that calls World.Quit and then deletes _root recursively. LadderPieceTests additionally builds the config path from Plugin.PluginGuid and regex-replaces "Enabled = true" under [LadderFamilies] to false. I'll move the root, the config path, the Dispose and that regex edit into an abstract base that every job test derives from. Dispose has to be virtual. ClimbPoseTests also unpatches its own Harmony instance, so it overrides Dispose and calls base.Dispose first. That makes the order World.Quit, then delete, then unpatch.

The per-class folder prefixes collapse to a single "cb-". That is harmless because each folder is unique anyway. _root must stay protected, since tests probably pass it when starting the plugin. In this file the change is only the base class, dropping _root and Dispose, and dropping the System.IO import. The snap tests should still pass unchanged, and the J3 families-off case should still show no family ladders on the hammer.